Some condition entries crash with a null reference. This happens when their parameter data was never set, either when they are converted to an object array or when a Switch condition is turned into its display text. Such conditions should be handled gracefully so that editing and listing them does not break.

Right now get_parameters_as_objects calls Select directly on data, so a condition whose data array is null throws instead of returning an empty array. The Switch case of the text builder is inconsistent with its neighbour. The Variable case goes through get_parameter(0), but Switch indexes data[0] directly while already using get_parameter(1) for the ON/OFF part. Probably get_parameter guards against a missing or short array, and the raw index does not.

The smallest fix is to treat a null data as an empty int array in get_parameters_as_objects and to route the switch index through get_parameter(0), matching the Variable case. I'm not changing how data is initialised, because other code may rely on null meaning "unset". InventorySize and later cases still index data[0] directly and deserve a look. A test should check that a condition with null data yields an empty object array, and that a Switch condition with null or empty data builds its text without throwing.